When a sale's bank slips are regenerated (for example after a due date is edited by hand), the new slips lose the first due date and the list of instructions that the first slip carried. The regenerated slips should keep both, so that stored slips stay consistent.

GenerateAgain keeps the first slip as saleFirst, rebuilds the slips through GenerateBankSlip with the first bank account, and then copies settings back onto every new slip. The copied settings include interest, fine, days to protest, discount, the single Instruction string, the send-mail flags and LooseId. DueDateFirst and the Instructions collection are not copied, so the rebuilt slips end up with whatever defaults generation gives them. The fix is to copy these two fields in the same loop. The sibling GenerateAgain in the other view needs the same DueDateFirst copy.

For Instructions I build new BankSlipInstructions objects holding only the Instruction text, and I do not share the list. Sharing it would tie every slip to the same entity instances, and any identity or foreign key on those objects probably belongs to the old slip. If saleFirst.Instructions can be null, Select will throw, so that still needs a look. Tests should change a due date by hand, save, and check two things: every stored slip keeps the session's DueDateFirst, and each slip's instructions match the defaults.